The CLI's create command doesn't work. The archive-creation entry point the handlers call still throws NotImplementedException instead of writing an archive. Users can't make archives from the command line, so the create-then-list/verify/extract workflow can't be done end to end. Wire creation through to the library.

The LibraryNames extension block maps the library's ArchiveOps members to the name A that the handlers use. Two overloads already forward: opening an archive goes to ArchiveOps.OpenArchive, and the archive check goes to ArchiveOps.IsArchiveFile. The creation overload still throws NotImplementedException. Its comment says it is waiting for ArchiveOps.Create with the same arguments. That writer now exists, so the fix is to forward archivePath, sources, profile, progress and password unchanged, the same way the other overloads do. I keep the signature and its null defaults so the handler call sites stay as they are.

Tests should pin down a full round trip through the real program. That means create with a profile and a password from the environment, then list, verify and extract, then compare the extracted file to the source. Listing an encrypted archive with no password should fail, because no console exists to prompt on. To make that hold, the test runner redirects and closes stdin. A benchmark report check also belongs here, since it probably relies on creation too.